Some UI and gameplay scripts are cluttered with redundant noise: button listeners wrapped in explicit UnityAction constructions, null arguments cast to Transform, and a float cast on an already-numeric rotation angle. This makes them harder to read and review. They should use the plain idiomatic C# forms with identical runtime behaviour.

In UISubscriptionView.Start, each of btn_Close, btn_Buy, btn_Restore, btn_Privacy and btn_Terms registers its handler by constructing a new UnityEngine.Events.UnityAction around a method. Method group conversion does the same thing implicitly, so passing CloseFunc, BuyFunc, Restore, PrivacyFunc and TermsFunc directly to AddListener is equivalent. In GetReward, PlaySound is called with AudioType.reward, (Transform)null and 0. The cast is only needed if PlaySound has another overload whose second parameter also accepts null. I still need to check AudioManager for such an overload, because a bare null would then fail to compile as ambiguous. The same applies to the identical call with AudioType.newExcellent in UITutorialView.

Arrow has a similar cast: (float)-rotateAngle passed to new Vector3. Dropping it is only a no-op if rotateAngle is already a float, or an int that widens implicitly. If it is a double, the build breaks, so I need to confirm its type. No logic changes anywhere. A successful compile plus a quick check that all five buttons still fire, and that the reward and congratulation sounds still play, is enough to pin this down.